Local variable names in the PDF_Builder element code are inconsistent and hard to read. Examples are the throwaway bitmap name in ArvutaSuurus and vague names elsewhere. Rename them so each says what it holds and follows the project's naming style, with no change in behaviour.

In ArvutaSuurus the code creates a 1×1 Bitmap only to get a Graphics object for measuring. It resets m_lSuurus.m_cSuurus and m_cSuurus100 to zero sizes and then disposes both g and the bitmap. The bitmap's local is called btmp, an odd abbreviation that matches neither the short g next to it nor anything else. Other element files have similar names, such as arrMASS, nTÜHIK for a word width and c3, and I am renaming those to descriptive ones in the same pass. Here I rename btmp to bm, a shorter and more common name for a scratch bitmap.

This is a pure rename. I have to change the declaration, the Graphics.FromImage argument and the Dispose call together, or the code stops compiling. No behaviour changes, so the measurement results and the disposal order stay the same. A build plus the existing layout output staying identical is enough to check it.